The archive step picks up books whose status is "Imzalandi", but that name currently means only "made and signed by us". So books GİB has not yet accepted can be archived. Books whose berat has been downloaded also sit under a separate status that the history screen does not treat as approved. Archiving should take only books GİB has accepted with their berat downloaded, and the history screen should show those books as approved.

In DefterStatus, Imzalandi has the value 4, the same as DefterSigned, JournalBatchSigned and the other "signed locally" names. Because the archive step selects rows by Imzalandi, it takes books that are only signed on our side. The berat-downloaded names (DocumentCreated, BeratIndirildi, eBeratIndirildi, DefterBeratiGibdenIndirildi, RaporBeratiGibdenIndirildi) have their own value, 18, separate from the GİB-accepted value 8. I could teach the archive query and the history form to accept both 8 and 18. That would keep two values for one real state, and every other reader of documentStatus would still have to know about both. I prefer to fold them together. Imzalandi and the berat-downloaded names move to 8, alongside GonderildiOnaylandi and Successfull. The 4-valued names keep the meaning "signed by us". I also rewrite the documentStatus comment so 18 no longer appears and 8 reads as "accepted by GİB, berat downloaded".

Two things still need a look. First, existing rows stored as 18 probably need migrating to 8. Second, any code that used Imzalandi to mean "signed locally" should switch to DefterSigned. Tests should insert rows using CInt(Defter.DefterStatus.Imzalandi) rather than a literal 4. They should assert that such rows end up Archived (9), and ideally that a row at 4 is left alone. The archive tests can also move their message-box handling to the shared Ui.WithDialogs helper.